Two calls from the XAdES signature invoker to the underlying signing component use member names that do not match what the component exposes. As a result, requesting the signature timestamp request in Base64 fails, and reading the raw ASiC envelope bytes returns nothing or errors. Both should return the component's actual values, so that timestamping and raw ASiC export work.

The invoker reaches the COM-style signing object through reflection, calling typeXadesSig.InvokeMember with a string name. In methodGetSignatureTimeStampRequestBase64_2 the name passed is "GetSignatureTimeStampRequestBase64_2". That "_2" suffix probably belongs only to the wrapper method's own name, not to the component's API, so the call probably throws for a missing member. In propSignatureAndTimeStampWithASiCEnvelope the property name is "SignatureAndTimeStampWithASiCEnvelopeBase64". That is the Base64 string property, and a neighbouring wrapper reads it separately. Casting that string with "as Byte[]" always yields null, so callers silently get no bytes.

The fix is to point each call at the correct member: "GetSignatureTimeStampRequestBase64" for the method and "SignatureAndTimeStampWithASiCEnvelope" for the byte property. I'll leave the wrapper names and the existing empty-result check, which throws AppException, as they are. I should check the other string-named calls in the file for the same copy-paste slip. A test should confirm that the byte wrapper returns non-null bytes after signing, and that the timestamp-request wrapper returns a non-empty Base64 string instead of failing to find the member.